The STEP read and write helpers on UtilityIFC.Options have names like hfp, hfs, hfh and hft that say nothing about what they do. Anyone reading an entity's Parse, parseFields or STPData code, such as IfcRepresentation's, has to open the helper to learn whether it splits a record, reads one reference, reads a list of references, or formats a reference. That slows review and invites misuse. The helpers should carry descriptive names across the codebase, with no change to what the parsed or exported STEP text contains.

IfcRepresentation's parsing goes through hfp to break the record into a list of field strings. parseFields then reads the context with hfs, strips quotes from the identifier and type, and reads the item list with hfh. STPData writes each reference with hft and joins them inside parentheses. For the example in the comment that gives #12,'Body',$,(#5,#7). The code works. The trouble is that none of these names say what the helper does, and the same helpers appear in IfcMaterialProfileSet, IfcCompositeCurve, IfcTessellatedFaceSet and probably many other entity classes.

I plan to rename each helper on UtilityIFC.Options to match its role. hfp becomes Split, hfs becomes ParseRefValue, hfh becomes ParseRefs and hft becomes FormatRefValue. The flag, logical and triple helpers elsewhere get the same treatment. I am renaming rather than adding wrappers that keep the old names, because two names for the same helper would leave the ambiguity in place. Since this is only a rename, the bodies stay as they are. In this class the field order, the quote stripping, the ".UNDEFINED." to "$" handling and the empty ItemIds case, which still produces "()", all stay the same.

The declarations in UtilityIFC need renaming along with every call site in the other entity files. A full build is the check that I have not missed one. I still need to confirm that nothing reaches these helpers by string name or reflection. A round-trip test should pin this down: parse a representation like #12,'Body',$,(#5,#7), write it back, and confirm the text is unchanged, with one more case using an empty item list.